Callers that work on a deed's Word document through our Word wrapper cannot do several needed things without going to raw interop. Examples are the code that renumbers clause bookmarks and then leaves saving to its caller, and the code that fills form fields.

They need to:
- tell whether the document has unsaved changes, and mark it saved;
- stop the MSWAppBar add-in from raising variables, initialising the deed or building its data map while we work on the file;
- write text form fields and tick check boxes by name;
- keep the filled values when the form is protected;
- protect it for form filling;
- save it under another name, learning whether Word refused.

Today the wrapper holds a Word document in `_doc` and offers saving and closing without saving. It offers nothing about the saved state, form fields, protection or saving under a new name. Callers that need these have to reach into the interop object themselves. The clause-renumbering code in the business facade already does that for bookmarks through `NativeDoc`, and that spreads interop handling around. I want these operations on the wrapper, named in its terms.

The simplest part is a `Saved` property that passes straight through to `_doc.Saved`. A caller can then check for pending changes, or clear the flag after a change it doesn't want reported.

The MSWAppBar add-in is told to skip a step by a lock file beside the deed's file. There is one extension per step: `.wal` for raising variables, `.wil` for initialisation, `.wdm` for the data map. These locks concern a path, not an open document, and a caller probably needs to place one before Word even opens the file. So I make them static and take the document path.

Locking writes a small text file and overwrites any existing one. Unlocking deletes the file only if it exists, so a double unlock is harmless. An empty or null path does nothing either way. I don't guard against a missing directory or a file held by another process. Those still throw, and callers should know that.

For form fields I search `_doc.FormFields` by name, ignoring case. I don't use the collection's indexer, which probably throws on an unknown name. When no field matches, writing does nothing. That fits templates where a field may be absent. The check-box setter also does nothing unless the field really is a check box, so a text field with that name is never mistaken for one.

Protecting a form can reset fields to their defaults. `LoadFormFieldsDefaultValues` copies each check box's value, and each text input's result, into its default, so the filled values survive. `ProtectWithoutFormFields` protects with `wdAllowOnlyFormFields` and NoReset set to true. Its name is unclear, since it protects for form filling while keeping the fields' values, so the summary spells that out.

`SaveDocumentAs` wraps `SaveAs` and returns false on any exception rather than letting the COM error escape. The caller decides what a refusal means.

Other callers, probably the clause-bookmark update and whatever opens deeds for MICEN, still need a look to adopt these instead of raw interop.

A test should pin down several things:
- the three lock files appear and disappear under the right extensions;
- an empty path is a no-op;
- field lookup ignores case and skips missing names;
- a check-box value is not written to a text field;
- values survive protection after defaults are loaded;
- `SaveDocumentAs` returns false when Word refuses, for example on an unwritable path.